The fairy flower block's geometry and particle setup code is cluttered with explicit float casts on the integer block coordinates. They sit next to plain uses of the same coordinates, and they wrap vertices whose arithmetic already produces floats. The particle holder is also renamed through a redundant hop to its game object. This noise makes the crossed-quad vertex code hard to scan and compare across the four sides. The same pattern appears in sibling blocks such as the plain flower, fence and doors. I want these blocks tidied into one consistent, readable form, with identical meshes, particle placement and object names.

The fairy flower builds its sprite from four vertical quads through the block's centre plane. North and south share one plane with opposite winding, and east and west share the other. Each vertex is built from the integer x, y, z passed into the face methods, offset by halfVoxSizeX. The current code writes `(float)x + halfVoxSizeX` and `(float)y - halfVoxSizeX`, yet it passes bare `x` or `z` in the same constructor when that axis carries no offset. The style is mixed inside a single call. In FaceDataUp, the particle holder is positioned with `(float)y + halfVoxSizeY + 0.1f` and then named through `fairyParticles.gameObject.name`.

These casts do nothing. In C#, adding an int to a float already promotes the int to float before the operation. So `(float)y + halfVoxSizeY` and `y + halfVoxSizeY` evaluate identically, provided halfVoxSizeX and halfVoxSizeY are floats. The fence code divides halfVoxSizeX by `2f`, and a comment there talks about a value like 0.5, so they are probably float fields on the base block class. I still need to confirm their declared type. If either were an int, dropping the cast would turn the arithmetic integral and change the geometry. The rename works the same way. If fairyParticles is a component, setting its `name` writes through to the owning game object. If it is itself a GameObject, `.gameObject` just returns itself. Either way `fairyParticles.name = "FAIRY"` gives the same result, and I want to check which type it is before relying on that.

I could add the cast to every coordinate instead, including the bare `x` and `z`, so that everything is explicit. That keeps the noise and makes each vertex line longer, and these four-line vertex groups are easiest to check when they read like the maths. Implicit int-to-float conversion is already used freely in these constructors, so removing the casts is the smaller and more consistent choice. I keep the comments as they are, because they describe the centre-plane layout and the winding, and none of that changes.

On edge cases: precision is unchanged, because the int-to-float conversion still happens before the addition, only implicitly. Very large local coordinates lose the same bits as before. The particle height still sits 0.1 above the block's top, and the vertical extent of the quads still uses halfVoxSizeX, not halfVoxSizeY. That looks odd, but it is existing behaviour, and this tidy-up should not touch it. Vertex order within each quad must stay exactly the same so the winding and the UV mapping from FaceUVs still line up.

The same pattern shows up in sibling blocks. The plain flower has the identical crossed-quad code. The fence panels use `(float)y - (halfVoxSizeY - fencePanelHeight)`, and the post face uses `(float)y - halfVoxSizeY`. The purple and yellow doors position and rename their door object the same way. I'll apply the same cleanup there so the block classes stay uniform, and I'll look over the remaining block types for leftover casts or `.gameObject.name` hops.

A test should build mesh data for a fairy flower at a few coordinates, including zero and negative or large values. It should assert that every vertex position, the triangle indices and the UV list match what the current code produces. It should also check that the particle holder ends up at the same local position and is named "FAIRY". Running the same check on the flower, fence and doors would confirm that the whole sweep is behaviour-neutral.